The system tables are only half usable today. A query over sys_tables or other sys_ tables ignores statement parameters, and an aggregate such as COUNT(*) or MAX(...) comes back as one value per row instead of a single summary row. SELECT over DUAL cannot use ? or :name parameters either. sys_identity and sys_querystats always come back empty. The goal is for WHERE clauses, parameters and aggregates to behave on system tables as they do on a collection. sys_identity should list the _ids from the connection's last INSERT, and sys_querystats should list every statement run on the connection, whether it succeeded or failed.

Right now a select over a metadata table goes through MetadataResultSet, which builds a QueryExecutor from the connection, the rewritten select and the typed rows. QueryExecutor.f walks the source rows, binds each column to the current row, checks the WHERE condition and evaluates every select column once per row. Parameters never reach it, so anything bound to a positional or named parameter has no value. Nothing treats an aggregate specially either. MAX(ordinal) in the sys_tablecolumns test gives one row per column, each with that row's own ordinal, which is why that test expects two rows today. IdentityTable and QueryStatsTable declare their columns but do not fill any rows, so they are empty.

For parameters, I will pass the QueryParameterCollection from MetadataResultSet into QueryExecutor and bind the statement's parameters when evaluating. I will give it a default of null in MetadataResultSet so existing callers still compile. The DUAL path has to carry the parameters as well. The test should pin down both kinds of binding: ? + 1 with 41 giving 42, and :name || '!' giving hi!.

For aggregates, I will not add a separate grouping pass. I will keep the existing row loop and detect up front, using QueryHelpers.AggregateFunctionNames, whether the select list holds an aggregate. If it does, each row stores the aggregate's argument rather than the function result. COUNT(*), or a call with no arguments, has no argument and counts as 1 per row. After the loop, the rows collapse into one total row. COUNT counts non-NULL values and COUNT_DISTINCT counts distinct ones. SUM, AVG, MIN and MAX work over non-NULL values and give NULL when there are none. Any other column takes its value from the first row. Under that rule the sys_tablecolumns expectation becomes the single row "_id|11|True|1|x". The edge case to test is an empty match: COUNT(*) must still produce one row with 0. MAX over names filtered by TableName < 'p' should give "orders".

For sys_querystats, the natural place to record statistics is ConnectionAdapter.ExecuteQuery, since every statement on the connection passes through it. The query text will be the statement type plus the table name, or the procedure name for a call, rather than the full SQL, which keeps it cheap and predictable. I will time the run with a Stopwatch. Rows affected come from TableResultSet.AffectedRows when the result is a TableResultSet, and -1 otherwise. If the statement throws, I record 0 rows, success false and the exception message, then rethrow. The ids count up from 1. I will lock the list because fills and additions could overlap, and QueryStatsTable copies it under the same lock.

For sys_identity, the connection keeps the _ids from the last INSERT and IdentityTable adds one row per id with Operation "INSERT". The insert path then has to overwrite that array after each INSERT. That code is elsewhere and still needs a look, so that a second insert replaces the first and the table shows only "b".

The tests should cover these cases. On sys_tables: NOT_EQUAL, IN over a list, IS_NULL on Description, and a parameter compared by index. Aggregates: COUNT(*), COUNT(*) with no matches, and MAX. The DUAL parameters. sys_identity after two inserts. For sys_querystats, an INSERT followed by a failing DROP: the first row must be exactly "1|INSERT people|1|True|", and the second must start with "2|DROP nothing|0|False|" and carry the server's "ns not found" message.